In auto battle, the automatic tap search never completes: after the first step the state stays in the waiting phase and never moves on to Phase 2. Before a ball has been thrown, the search also has nothing to probe around. Auto battle should always reach Phase 2 after searching, whether or not a ball exists yet, so automatic play does not stall.

Today, Phase 0 starts the `AutoBattleSearch` coroutine with a callback that sets `State.Phase` to 2 when it gets true. But `AutoBattleSearch` only writes `enemyHit` into `_isTapClicked` and ends; it never calls the callback. Phase 1 only waits, so the state sits there for good. The existing comment even records that the callback is never invoked. The direct fix is to call `callback(true)` after `_isTapClicked` is set. Before a throw `_ball` is null, because the ball is only created when it is thrown. The probe points are measured from the ball, so the search probably fails or misbehaves in that case. I want an early exit when `_ball` is null that reports done with `callback(true)` at once.

There is an ordering trap. The search body reaches its `yield break` without ever yielding, so it runs to the end inside `StartCoroutine`. The callback therefore sets Phase 2 before `StartCoroutine` returns. The current `State.Phase = 1`, which comes after the call and after `_powerGauge.ApplyTouchBegin`, would then overwrite it back to 1. I am moving that assignment ahead of `StartCoroutine` instead of adding a yield to defer the callback, since nothing else needs a frame delay. I am also rewriting the comment to match. A test should check that one Phase 0 step ends in Phase 2, with `_isTapClicked` set from the search when a ball exists and no failure when `_ball` is null.